The test suite has several copies of the same lookup: find the grid row on a List View screen whose BI_NODE_NO matches a given station number. Two test classes each carry a private RowOf helper. Other test files spell the whole Enumerable.Range/First expression out inline, sometimes more than once in one test. When the lookup needs to change, every copy has to be found and edited, and they can drift apart. I'd like one shared way for all tests to get a station's row, so the tests read the same and the logic lives in one place.

Today this test class defines a private static RowOf. It takes a C1FlexGridBase and a node number. It walks the row indices from grid.Rows.Fixed for Rows.Count minus Rows.Fixed rows, and returns the first row whose BI_NODE_NO cell, turned into a string, equals the node number. Tests here call it for stations "0002" and "0001" on the contact-group, NTP and toilet-notice screens. ListScreenTests has a nearly identical private copy. Several other test files write the same Range/First expression inline at each use, one of them twice in the same test.

Nothing is broken. The problem is duplication, and the copies are already written differently from each other. If the key column or the way rows are bounded ever changes, for instance because the fixed-row count or hidden rows start to matter, every copy has to be changed together. Missing one would make a test target the wrong station, or throw from First, with no obvious reason why.

Every one of these test classes already takes a ProgramFixture and calls its members, such as OpenListScreen, EnsureSystem and WithDb. So I'll put one public static RowOf on ProgramFixture, with the same signature and behaviour as the private copies. I considered a separate static helper class or an extension method on the grid. A fixture member is the smaller step, though, and it fits where the other shared test plumbing already lives. Making it static means call sites write ProgramFixture.RowOf and need no instance. That matters little here, but it keeps the helper free of fixture state. In the fixture I'll call System.Linq.Enumerable by its full name. That way the fixture file doesn't need a new using just for this one helper.

The behaviour must stay exactly as it is. It still starts at Rows.Fixed, still covers every non-fixed row, still compares with Convert.ToString on BI_NODE_NO, and still throws InvalidOperationException from First when no row matches. Tests depend on that exception as the failure signal, so returning -1 would silently turn a wrong-station setup into an edit of the wrong place. The parameter type stays C1FlexGridBase. Callers pass a gdBase, a grid cast from the gdSysConf control, or a SystemConfigGrid fetched through Priv.Get, and these probably all derive from that base. I'll confirm at compile time rather than assume it.

Other files have to change too. In this file I drop the private helper and point the five call sites at ProgramFixture.RowOf, including the toilet-notice test that looks up the row twice before saving and once after reopening. ListScreenTests loses its copy the same way. The inline expressions in the other test files for the recording setting, screen mode, SMTP and e-mail, and location message become single ProgramFixture.RowOf calls. After that, some files may have a now-unused System.Linq using. Whether any is still needed depends on what else those files do, so I'll check each one rather than strip them blindly.

No new test is needed, since this is a pure test refactor. The existing tests are the check: each one should still find the same station's row and pass as before. A full run of the suite should show the same results. If any test starts failing at First, that means a call site was passed the wrong grid or the wrong node number while it was being edited.